The test classes each keep their own private copy of the same SendMessage helper. MiniGameTests, LevelElementTests and TriggerTests all define an identical Send wrapper, and the test bodies are full of qualified calls such as TriggerTests.Zone, TriggerTests.Body and LevelElementTests.Vehicle. This duplication means a change to how messages are dispatched in tests has to be made in three places, and the qualified names clutter the tests. There should be one shared helper, and the test code should read plainly, with no change to what any test checks.

Today TriggerTests, LevelElementTests and MiniGameTests each carry a private static Send(Component, string, object) that calls gameObject.SendMessage with SendMessageOptions.DontRequireReceiver. Because each copy is private, no class can reuse another's. Separately, MiniGameTests and LevelElementTests reach into other test classes for fixtures by fully qualified name: TriggerTests.Zone, TriggerTests.Body and LevelElementTests.Vehicle. It works, but it is noisy, and it also means I have to keep three copies of Send in sync.

I'll keep the one in TriggerTests, since that class already owns the trigger fixtures Zone and Body, and widen it from private to internal. I'll delete the copies in the other two classes. Then I'll add `using static TriggerTests;` to LevelElementTests and MiniGameTests, and `using static LevelElementTests;` to MiniGameTests, so Send, Zone, Body and Vehicle resolve unqualified. I could pull the helpers into a new shared utility class instead, but that would move working fixtures for no real gain, and the static imports give the same readability with less churn. Zone, Body and Vehicle must already be reachable from outside their classes, since they are called by qualified name today.

I need to watch for name clashes under the static imports. MiniGameTests has its own Ball helper, and LevelElementTests is gaining private helpers such as Crate and Prefab. If a member of the imported classes shares a name and signature with one of these, I'd get ambiguity or silent shadowing, so I'll check overloads like Vehicle(Vector3, bool) still bind the same way. No new tests are needed for this. The existing tests compiling and passing unchanged, with Engine.exceptions still empty, is the check that Send behaves exactly as before.